The DVD order class has picked up needless noise: redundant casts, temporary variables that only exist to be returned on the next line, and locals copied from configuration just to be passed on once. It makes simple methods look more involved than they are and hides what they actually do. I want these spots tidied so each method reads directly, with no change in behaviour: same album name, same paths, same dialog call and same results.

Several methods here take the long way round. SetAlbum casts _album to Pix just to read Name. GetDisplayImageFullPathName, GetTransactionFileFullPathName and the archive-name method each store the result of Path.Combine in a local and return it on the next line. The ordering method copies ElementConfig.AppClientRectangle and ElementConfig.AppMainForm into oddly named locals and casts the DvdOrderTransaction to IOrderTransaction before calling PayControlDialog.ShowOrderDvd. None of this changes the result. It just adds lines to read.

The fix is to return the Path.Combine results directly, pass the ElementConfig values straight into ShowOrderDvd, and drop both casts. I keep the string locals that name the file parts (displayImageName, archiveName) because they carry meaning, and the comment about the archive name coming from the transaction id and invoice number still applies. The casts are the only parts that could change behaviour. If SBPixAlbum hides Pix.Name with its own member, reading _album.Name would pick up a different property, so I need to check that SBPixAlbum simply inherits Name. Likewise, if ShowOrderDvd has an overload that takes DvdOrderTransaction or another interface it implements, dropping the IOrderTransaction cast could change which overload is called. I need to check the overload set first.

Nothing else should need editing. A test should confirm that SetAlbum still sets AlbumName to the album's name. It should also check that the three path methods return the same combined paths for given TempPath, WorkingPath and _outPath values.